The queue listeners cannot be pointed at a different RabbitMQ broker. The host, user name and password for the shop broker and the offline broker are fixed in code, so running the service against a test or local broker, as an automated end-to-end test needs to, means editing and rebuilding. These three settings should be readable from the application's configuration, with today's values kept as defaults. Separately, starting a listener for a queue that is already registered should not leave a stray extra subscription on that queue, which probably holds messages that nothing processes.

Three listener classes each hold broker settings as static string fields: `hostName`, `virtualHost`, `userName` and `password`. Two classes share the same shop broker values. The third uses a separate broker and the `wxdshop_offline` virtual host, and its fields are not readonly. Because these are literals, each class's connections go to the same broker no matter where the service runs. That blocks a test that creates its own `pos.db`, calls `Program.Main` and waits for each listener to register.

My plan is to read host, user and password from `ConfigurationManager.AppSettings` and fall back with `??` to the current literals. Missing keys then change nothing for existing deployments. The two shop classes share `shopmq_host`, `shopmq_user` and `shopmq_password`. The third class gets its own keys, `mq_host`, `mq_user` and `mq_password`, because it talks to a different broker. I am leaving the virtual hosts and the `...Test` fields alone. I could instead add a separate test configuration block, but the code already has parallel test fields that nothing switches to, and plain app settings with defaults is simpler. There are two edge cases. A key set to an empty string does not fall back, because `??` only catches null. And the values are taken when the type is initialised, so the config has to be in place before the first access, including the access from `MQHelper`, which reads `AddServer.hostName` and the other fields when it builds a connection.

In the third class's start path, an `AddServer` wrapping `new Subscription(myModel, autocode)` is created before the `dic.ContainsKey(autocode)` check. When the key already exists, that subscription is built anyway and then dropped. Subscribing probably registers a consumer, and with `BasicQos(0, 5, false)` that consumer could hold up to five messages that nothing handles. Creating the subscription inside the branch, just before `dic.Add`, means a duplicate start no longer touches the queue, while the normal path still adds to `dic`, runs `MainLoop` and sets `restart`.

A test should confirm that with the app settings present, connections use the configured host and credentials, and that without them the old defaults still apply. It should also check that after `Program.Main`, each active shop appears in all three `dic` maps and the inactive shop does not. Finally, it should check that starting an already-registered autocode a second time leaves exactly one listener and no extra consumer on that queue.